The deep-copy routine gets arrays and shared references wrong. Copying a jagged array such as int[][] produces the wrong element type, and some element types cannot be resolved at all. Distinct objects that compare equal also end up sharing one copy. Copies should keep every array's element type and keep distinct objects distinct.

Process tracks already-copied objects in a Dictionary<object, object> called circular, which uses default equality. Any type that overrides Equals and GetHashCode can therefore make two distinct instances look like one. The second instance then gets the first one's copy back, which silently changes the object graph. The dictionary is meant to be keyed on identity, so I am giving it a comparer built on ReferenceEquals and RuntimeHelpers.GetHashCode. That also keeps user-defined GetHashCode code from running during the copy. Making it a comparer passed into the constructor means Process and its signature stay as they are.

For arrays, the element type is rebuilt by stripping "[]" from FullName and resolving the result with Type.GetType in the array's assembly. This strips every "[]", so int[][] collapses to System.Int32 instead of int[]. If the lookup fails, GetType returns null and Array.CreateInstance fails. Type.GetElementType gives the exact element type with no string handling. Tests should cover two equal-but-distinct objects in one graph getting separate copies, a self-referencing graph still terminating, and a jagged array keeping its inner array type.